The account situation values in Financeiro_Conta.SITUACAO are named inconsistently. Code uses ABERTO and QUITADO in some places and Aberta in another, even though "conta" is feminine. I want one consistent, correctly gendered naming (ABERTA, QUITADA) used everywhere, with behaviour unchanged.

Here the value recalculation builds valorfinal from valor, desconto, juros and multa. It then compares the Value of the selected cbSituacao item with the description of SITUACAO.ABERTO, and zeroes txtValor_Quitado when the account is open. Elsewhere the same enum is reached as ABERTO, QUITADO and even Aberta in the receivables report. The member names don't agree with the feminine noun they describe, or with each other. I'll rename the members in the enum and update every reference, this comparison included. I won't keep the old names as obsolete aliases, because that keeps the mixed usage alive.

The real risk is the description text. BLL queries pass toStringDescription() as a VarChar filter on the Situacao column, and this form compares it with combobox values. So the Description attributes probably have to stay exactly as they are, or stored rows stop matching. That still needs a look in the enum definition. A test should check that ABERTA and QUITADA produce the same descriptions as before, and that an open account still gets txtValor_Quitado zeroed.